In the insured-person control `UC_112_Asigurat_2_08`, several controls have meaningless field names. These include the buttons that section B enables alongside its sub-sections, and a few text boxes in sub-sections B2 and B3 that sit among the numbered `txtB2_*` and `txtB3_*` fields. Reading the enable/disable logic, nobody can tell which control is which without opening the designer. The controls should have descriptive names that follow the naming already used for the numbered fields. The form's behaviour must stay exactly the same.

`SetSectionBEnabled` sets `Enabled` on four controls called `fc5U4BeRjXf`, `g8WU4mAy40a`, `g1kU4y6P3Ab` and `TdFU4NKtcxB`. It also calls the B2, B3 and B4 toggles, so section B is fully on or fully off. `SetSectionB2Enabled` toggles `ReadOnly` and `Enabled` on `txtB2_2` to `txtB2_7` and on two more fields, `xUtUevTSlFv` and `zbIUeADDsfN`. The B3 toggle does the same for its numbered fields plus `cbLUeScM770`. The logic is correct, but those names say nothing about what the controls are. So anyone changing section B has to cross-reference the designer to know what is being switched.

From the designer and the click handlers, the first pair is probably the add/remove buttons for the B1 rows and the last pair the add/remove buttons for section D. I'll name them `btnAddB1`, `btnRemoveB1`, `btnAddD` and `btnRemoveD`. The extra text boxes don't fit the numbered column scheme, so I'll name them `txtB2Aux1`, `txtB2Aux2` and `txtB3Aux`. I won't invent a column number they don't have. I'm renaming instead of adding comments next to the odd names, because comments drift and the names show up at every use site, not only in these methods.

A field rename in a WinForms control reaches beyond this file. The designer part declares the fields, creates them, sets their `Name` properties and probably wires `Click` or other events. All of that has to move together, or the project won't compile or the designer will regenerate stale names. I still need to check a few other places: any handler methods named after the old fields, any `.resx` entries keyed by control name if the form is localizable, and any code elsewhere that looks controls up by string name. A missed string lookup would fail silently at runtime rather than at compile time.

Behaviour should not change, and a test should pin that down. It would create the control, call the section B toggle with false, and check that the four buttons are disabled. It should also check that the B2 and B3 auxiliary boxes are both `ReadOnly` and disabled. Then it calls the toggle with true and checks the reverse, confirming the sub-sections still follow section B.